Room 39 in the Player scene setup is missing its L and R objects, so that room cannot be fully built or tested. They should exist there as plain image objects. Only real digit dials should show a "0" and act as buttons.

Room 39's entry in the spec table currently lists only "~-16", so no L or R children are created for it. When an entry's extra part resolves to "Image", the builder adds an Image component. If `digits` is set, it always gives that Image the "0" sprite and a Button, whatever the resolved type `t` is. A GameObject-typed entry with no explicit extra also defaults to "Image". So if room 39 counts as a digits room, which is probably the case, adding L and R alone would turn them into clickable dials.

I will append L and R to room 39's entry. I will also make the "0" sprite and the Button depend on `digits` together with `t == typeof(Image)`. Everything else gets the "blank" sprite. I prefer this to special-casing the names L and R, because it keys on what the entry declares. The side effect is that any non-Image entry in another digits room also loses its dial look, so those rooms still need a look. A test should check that room 39 has L and R with blank sprites and no Button, and that true dial entries still get "0" and a Button.